The bounty (wanted) panel registers callbacks on the role under wanted-result keys that the role class does not define, so it cannot build. The role should name those keys itself. The old wish-award level enum, which nothing should use anymore, should go.

The role keeps a callbackList keyed by int ids. Each delegate is queued at most once per id, and the list is emptied after it fires. WantedPanel calls RegistCallback with CRoleObject.Callback_WantedResult.CallbackMyReward and CallbackMyWanted before asking for its lists, but CRoleObject has no such enum. The panel's own switch now reads server message types from MessageDefine.OfferRewardS2CMsg rather than ObjectManager.Callback_WantedResult, so the registration keys need a home on the role. I'll declare a small enum beside the callback code with CallbackWantedListFinish = 2, CallbackMyWanted = 4 and CallbackMyReward = 5. The values are fixed on purpose because they are ints in the list. I still need to check that whatever fires these callbacks uses the same numbers and that none clash with other ids in callbackList.

WishAwardLv was used by WishAwardItemInfo, which is being removed from the other part of this partial class. So it is probably dead, but I should search the project for remaining references before deleting it. A test should register on CallbackMyReward, deliver the my-reward list, and check the panel's handler fires once and the list is then empty.